Of the six battle abilities, only Eagle Eye and Mortal Blade change how hard swords hit. Even those two stay on for the whole cooldown, not for their own duration. The weapon enchantments that should lengthen an ability's duration do nothing.

Sword Rush should send every ready sword to attack at once, and those hits should deal extra damage. Aura Blade should raise hit damage. Lightning Storm and Meteor should sometimes strike for extra damage. Timed abilities should last only their duration, extended per sword by its time enchantment.

Players pay mana for these abilities, so each one should have an effect.

Today `OnSwordHit` takes the sword's attack through `CommonDefine.GetLastAttPoint` and then rolls a critical. The roll uses `isSkillEnable(3)` for the probability and `isSkillEnable(4)` for the multiplier. `isSkillEnable` checks only that the skill has a level and that its `UIAbility` button `isRunning`. `isRunning` is true while `m_timerRun`, which is set to the skill's `Cooltime` on click, is above zero. So Eagle Eye and Mortal Blade last the whole cooldown. Abilities 0, 1, 2 and 5 take no part in damage, and the `eMagic` time enchantments on a sword's weapon are never read.

For the duration I need "seconds since the click". `UIAbility` can give that as `Cooltime - m_timerRun`, so I add a `runTime` property there. `isSkillEnable` then takes the `eMagic` keep kind and the hitting sword's enchantment values (a, pa, b, pb). It compares `runTime` with `CommonDefine.GetLastAbilityKeeptime` for those values. This makes the duration depend on the sword that hits. One sword can still have Aura Blade while another has lost it, and that matches the enchantments being per weapon. Eagle Eye and Mortal Blade move onto the same check with their own time kinds, and Aura Blade uses `AuraBladeTime`.

Sword Rush is a one-off, so it has no duration. `UIAbility` calls a new `GamePlay.SwordRush` when index 0 is clicked. It walks `m_arrClient`, starts `BeginAttack` on each `GSword` in `eState.Ready`, and records those swords in a set. I could keep a bonus flag on `GSword` instead, but the damage math lives here. When a hit arrives, `m_rushSwords.Remove(sword)` both tests and consumes the mark, so only that one hit gets the skill's Point added. Swords that are already attacking are skipped. The set is cleared when the clients are rebuilt, so no stale marks carry into the next battle.

Lightning Storm and Meteor roll per hit at a count of hits since the click. The count belongs to the ability, and the click already resets its state, so I put a public `attCount` on `UIAbility` and zero it on click. `GetStrike` does nothing unless the ability `isRunning`. Otherwise it increments the count and picks `GetLastLightningStormProb` or `GetLastMeteoProb`. On success it adds Point percent of the damage. Both strikes are computed from the same damage after the critical, so they do not compound with each other. Order matters: the rush bonus is flat and comes first, then Aura Blade's percent, then the critical, then the strikes. `GetSkillPoint` reads `Point.At(lv - 1)`. That is only meaningful when the skill has a level. The strike path checks only `isRunning`, so it probably relies on a level-zero ability not being clickable, and I want to confirm that in `UIAbility`.

Damage arithmetic stays in `GameDefine.BigInteger` for the additions and percentages. The critical keeps its existing round trip through double.

The test should pin each rule with exact numbers. With all skills at level 10 and a fixed seed, clicking Sword Rush should put an idle sword into `Attack`. Two swords rushing should take 220 HP, and the next plain hit should take 10 again. For Lightning Storm, setting `attCount` to 108 should give a plain hit at 109 and a doubled hit at 110. For Aura Blade, at 22 s the unenchanted sword should hit plain and the sword with 25% `AuraBladeTime` should still hit double. Four seconds later both should hit plain again.